The hero card test builds its own stray skill icon and initializes it from the hero's first spell, so it never exercises the icons the card panel actually shows. The test should instead click the card's own first skill icon and check the resulting popup.

Right now the test creates a bare SkillIcon through Placeholders.NewObject and Placeholders.Add. It calls InitializeIcon with the definition for hero.Spells[0] and then clicks it. That only shows that an icon wired by hand opens a SkillInfoPopup. It says nothing about whether the HeroCardPanel fills its skill table. Other tests are moving the same way: a layout step now completes prefabs with the parts they hold, and for HeroCardPanel that includes its skill tables. So the card should already contain real icons.

I'll take the card's "skillTable" UITable, pick the first SkillIcon among its children, and click it. I'll add a short comment saying that this icon shows the hero's first spell. The existing assertion on the popup's "Stone Arrow" name then pins down both that the card populates the table and that the first icon shows the first spell. If the table turns out empty, First() throws, which is a clear failure. I should check that System.Linq is already imported in this file.